The equality code for points in the geometry namespace is harder to read than it needs to be. It has a null check that looks redundant and roundabout boolean handling in the `==` and `!=` operators. I want it simplified without any change in the equality results callers get today.

The static comparison that takes `z0` and `z1` first returns false under a condition just above. It then returns false if exactly one of them is null (an XOR check), then returns true if both are null. The XOR check is probably already covered by the comparison around it. I still need to confirm that the earlier check, or the code after the both-null branch, rejects a single null before anything dereferences it. If it does, I drop the XOR block and keep the explicit both-null branch. In `operator ==` and `operator !=`, the result of `p1.Equals(p2)` goes into a local `r` and is then tested with `r.Equals(true)`. Testing the call directly reads better and means the same thing. In the related sorting code, the `myBezug` copy of `bezug` adds nothing, so the angle calculation can use `bezug` directly.

Nothing should change in behaviour. Tests should check that one null operand compares unequal in both orders, two nulls compare equal, points within the tolerance are equal under `==` and not under `!=`, and points outside it give the opposite results.